The scene that the headless tests build is missing several pieces that gameplay code expects, so the boost, monster-chest and prison tutorial flows cannot be exercised. The boost popup's active-boost slots are empty, so nothing can mark which boost level is running. The chest's reward list is visible from the start and is not nested the way the popup uses it. Rooms have no upgrade or unlock hint arrows. The mine building label is never set up. The test scene should match the real one closely enough that these flows run and can be checked end to end.

The scene builder creates the `BuildingText` under the map view and discards it, so the label is never initialised with a target or a name. `PopupBoost.activeItem` is set to a fresh array of six slots, but every slot is null. Any code that turns on the slot for the current boost level will probably fail on a null, and a test has nothing to look up. The chest popup is filled by `FillScene` like everything else. Nothing hides its `rewardView`, and nothing places `listReward`, the four item objects or their texts under one another. The room prefab has no tutorial arrows at all.

For the boost slots I will fill each entry with a real `GameObject` parented under the popup's transform, named by index. That gives tests a stable path under `PopupBoost` to assert which slot is lit after a second ad. For the chest, I will do the work after `FillScene`, because the fields must exist first. I set `rewardView` inactive, put `listReward` under it, and put each item (coin, cash, medal, sock) under the list, with its text inside it. Walking two parallel arrays keeps the pairs matched. This hierarchy lets a test read the cash reward by a path like "itemCash/textCash". It also shows that the reward list stays hidden until every card is opened.

The arrows are the subtle part. The room's fields are filled by the `FillOwn` loop, which probably binds fields to matching children. If I build the arrows and their "hand" texts before that loop, the room's own `Text` fields could end up pointing at the arrow texts. So I build them after the loop and wire them by hand. `ArrowCheck1` gets the room UI as `controller`, the upgrade button and its sprite, and the hand object. `ArrowCheck2` is added inactive, gets an `Image` for `thisImage`, and is given the room as `clr` plus the unlock button and its sprite. I rely on the arrows' own scripts to switch them on and off. The scene only has to start the unlock arrow inactive.

I will also call `label.Init` with the map's "MineItem0" child and "Gold Mine". That `Find` depends on the map having created that child by this point, which I need to check. I will also move the map camera to z = -10. The likely reason is that its default sits on the map's plane, where anything using camera position behaves oddly. This edit is small and must run before `BuildPrefabs`, because that step copies state into prefabs.

The tests should check these outcomes. The upgrade arrow shows on a fresh load and the unlock arrow is hidden. After the first upgrade, the first arrow hides and the second shows in Room1. Unlocking hides the second arrow and advances the tutorial index. The boost slot for the current level becomes active after ads are watched. The chest's reward view stays inactive until the cards are opened, then shows the cash text. A test should also confirm that the room's own texts still update, so the arrow texts did not capture them.